When an image conversion fails, for example when a frame or an already converted image is asked for an unsupported format like Mono10, the freshly allocated output image is never handed back to the pool. Failed conversions should return their image to the pool. A converted image that is abandoned without being disposed should be left to the producer, not released from the finalizer.

Today, Buffer._Convert and ConvertedBuffer.Convert create a ConvertedBuffer, run ImageConvert inside the output wrapper's using block, and return it. If ImageConvert throws, nobody holds that ConvertedBuffer, so its image id is never released. ConvertedBuffer.Dispose(bool) also calls ImageRelease whenever imageId > 0, even on the finalizer path. That means an abandoned result gets released from the finalizer thread. I'll wrap the conversion in try/catch, dispose the new buffer, and rethrow. I'll also release the image only when disposing is true. A plain using around the whole body is wrong because the success path returns the buffer to the caller.

The test should take the Pixels of one disposed RGB8 conversion. It should then make frame.Convert and rgb.Convert throw GenTLError for Mono10, convert to RGB8 again, and assert the same pixel block comes back, which proves the failures returned their images. A NoInlining helper abandons one conversion. A GC.Collect plus WaitForPendingFinalizers before the final checks then shows the finalizer leaves it alone.